The upgrade info panel code wraps every read of the missile, support and shield levels in an explicit integer cast, even where the value is only compared with a number or used as a list index. The casts are noise: they make the level checks and the upgrade lookups harder to read and suggest the levels are stored as some other type. I want the panel to read the levels directly, with no casts, while behaving exactly as it does now: the same upgrade panel visibility, the same text for each level, and the same max markers.

Today the panel reads `Constants.levelMissile`, `Constants.levelSupport` and `Constants.levelShield` in two places. The type-selection branches show `panelUpgrade` when the chosen level is below 5. `CheckIndex` clamps the missile and support levels to at most 5, fetches the entries from `LoadJsonUpgradeItem.instance` at level minus one, and turns on the max markers when a level is 5 or more. Every one of these reads goes through an `(int)` cast.

The cleanup only makes sense if these fields are already integers. In that case the casts do nothing and can go. This is the only file I am touching, so whether it still compiles depends entirely on the declared types in `Constants`. I still need to check those declarations. If a level turned out to be a float or an enum, dropping the cast would break the list indexing, and for a float it could change how the comparisons behave. So I confirm the fields are `int` before I strip anything. If they aren't, the honest fix is to change the declaration, not to remove casts blindly.

The other option would be to keep the casts for safety, or to go further and wrap the level reads in a helper. Neither is worth it for this. The casts hide nothing if the type is int. A helper would add indirection for three plain field reads, and the scope here is readability, not a redesign of how the levels are stored. Removing the casts in place keeps every expression recognisable.

The behaviour has to stay identical. The thresholds stay where they are: below 5 to show the upgrade panel, below 6 for the clamp to 5, and 5 or more for the max markers. The index arithmetic stays level minus one. The shield level is still used as an index without the clamp that missile and support get, and the max markers are still only switched on, never off, as the existing comment notes. This cleanup doesn't change any of that. A level of zero or below would still produce a negative index, exactly as before. I'm not adding bounds handling here, because that would be a behaviour change that needs its own decision.

Nothing else has to change if the fields are `int`. Other scripts probably read these levels with casts of their own, but this task only covers the info panel. The same tidy-up elsewhere can follow separately once the type is confirmed.

A test should pin down that the panel's observable state matches the current behaviour for each level from 1 to 5, plus a missile or support level above 5. That means checking `panelUpgrade` visibility for each type, the level and stat texts taken from the upgrade data, and the max markers and upgrade icons at level 5 and above. The key point is equivalence: the same inputs must give the same texts and active flags as before the casts were removed.